The bracket solver needs to work with the geometry types as they are now. Subtracting one point from another gives a vector, so the solver's interpolation between two resolved neighbours should treat that difference as a vector and add it back onto a point. Callers also need to create solvers with two or three coordinates, optionally already resolved at a known location.

To interpolate, the solver takes the coordinate sums of the lower and upper neighbours and computes how far its own sum lies between them as a fraction. It then scales `upper.Location - lower.Location` by that fraction, adds the result to `lower.Location`, and resolves there. It currently stores that difference in an `StPoint`. With point subtraction returning `StVector`, that local should be a vector. Point plus vector yields a point, so I can pass `lower.Location + value` straight to `Resolve` instead of reusing a point variable. The arithmetic stays the same, but the types now say what the values are. Two edge cases are untouched: equal sums on the bracket (a zero divisor) and whatever guards `result`.

For construction, one private constructor sets the three readonly coordinates and `dimension`. The 2D overload passes 0.0 for the third coordinate and a dimension of 2, and the 3D overload uses 3. The location overloads chain to these and then call `Resolve`. Callers elsewhere in ElriNia still call `IsReady()` and `Location()` as methods and need to read them as properties. Tests should check that the interpolated location falls at the right fraction between the neighbours, and that a solver built with a location reports itself as ready.